On the hub tab, a value typed into a plain spinner such as the senders count is lost under Mono. Typing it without Enter or the arrows and then moving focus away leaves it unconfirmed. The typed value should be what gets sent on Confirm, as the custom numeric control already manages.

The custom numeric control already works around Mono's spinner. Its numericUpDown1_Leave handler reparses numericUpDown1.Text when focus leaves, clamps the result to the control's Minimum and Maximum, and assigns it to Value. The hub tab's plain NumericUpDown spinners have no such handler. So after a refresh that left the text unchanged, the first edit typed there is never parsed, and the old count goes out. I don't want to copy the workaround into the hub form. Instead I'm making the handler internal static and having it work on whatever spinner raised the event, clamping to that spinner's own Minimum and Maximum instead of the custom control's. The designer wiring then points at the new name, and the hub subscribes each spinner in NumValuePairs to it. Text that doesn't parse is still ignored.

The test should type twice into the senders box's inner TextBox, "3" and then "2", with no Enter and no arrows, moving focus to numConcurrency after each. After Confirm, the last hub set should carry clusterSendersCount 2. Typing twice covers the "first edit after a refresh" case.